Area objects offer almost none of the vertex-editing operations that users rely on for other polyline-like objects. Today an area only lets the first vertex be chosen. Users cannot move, delete or insert a vertex, reverse the vertex order, find the vertex nearest a picked point, or ask for a vertex's progressive distance, the total length, or whether a polyline operation is allowed. Area outlines should be editable and measurable in the same way as other polylines, so users do not have to redraw an area to fix one point.

Right now the area object exposes only `setFirstPointVertex`, which hands off to a static helper on `csiRappresentazioneArea`. Everything else the CAD editing tools expect is missing. So I'm adding thin public wrappers on the area that delegate to `csiRappresentazioneArea`: `moveVertex`, `removeVertex`, `getVertex`, `insertVertex`, `insertVertexRelative`, `invertVertex`, `getNearestVertex`, `getProg`, `getLunghezza` and `checkOperation`. I'm not duplicating coordinate logic in the object itself, so the representation stays the single owner of how coords are loaded and saved.

The read-only queries need an instance whose `coords` are already filled. A small private `getRappresentazione` builds the representation and sets `coords` from `loadCoords(0)`. The insert wrappers just construct a fresh instance, because those methods load their own coords. Some calls depend on signatures I still need to check in `csiRappresentazioneArea`. `moveVertex`, `removeVertex` and `getVertex` are called statically with `this`, like `setFirstPointVertex`. `invertVertex` and `getLunghezza` take a null first argument. The new instance methods there have different shapes, so I must confirm matching static overloads or overloads with a leading object parameter exist. Separately, `checkActionCommand` compares `ac.cmd` against `(int)eiActionCommand.visualizza`. I'm changing that to the literal 1, which I probably need for it to build here. I should confirm that 1 really is the "visualizza" value.

The edge cases live in the representation. `getVertex` and `removeVertex` are 1-based and ignore indices out of range. `insertVertex` clamps the insertion position to the list bounds. `insertVertexRelative` places the new point just after vertex `index`, offset by dx, dy, and does nothing if that vertex is missing. `getProg` returns 0 for vertex 1 and adds up segment lengths, with z included only when b3D is set. Tests should cover each of these.